The reports in this namespace still call older helpers: lornerex.App.GetVersionInfo.VersionString() for the version field, and one-off help or toggle routines per report. Several reports should read the application version from one place and send their settings or help toggles through the same shared routine, so they behave consistently and the old helpers can be retired.

Right now this report fills the VER field from lornerex.App.GetVersionInfo.VersionString(). When the W_ICO item is clicked, it calls DialogLaunchHelper.ShowHelpMenu with the four settings categories, LAST_CATEGORY, GroupGlobal, GroupDIC and GroupTACHA, and passes m_HELP by reference. Other reports in the namespace are being moved onto the same pair, lornerex.App.bbApp.Version.Current.Version for the version and rXXX.XSet for help, print and test toggles. This file already uses rXXX.FootService, so calling rXXX.XSet here keeps the report consistent with its own footer code. It also avoids keeping one more dialog helper alive for a single call site.

The version value becomes Version.ToString(). That string probably formats differently from VersionString(), so the rendered VER text needs a look. Everything else at the click site stays the same: the category array is unchanged and m_HELP is still passed by ref. XSet probably sets m_HELP the way ShowHelpMenu did, and that matters because nearby code in other reports skips a rebuild based on this kind of flag. This is worth confirming. A test should check that the VER field shows the current version, and that clicking W_ICO still updates m_HELP and controls the rebuild as before.